In the factory compose screen, if the player changes the pager after clicking compose but before confirming the cost dialog, the request goes out with the new page's batch size but the old page's material lists. The batch size sent must match the materials and costs the player confirmed.

Right now the method that builds the compose request reads composeNum from makeNumArr[page.pagenum - 1] and uses it to fill myMaterialShiplist and myMaterialItemList. Those lists feed the cost list shown in FactoryCost. The dialog's composeFunc is Compose, and Compose reads makeNumArr[page.pagenum - 1] a second time. So if the page moves while the dialog is open, pm.Compose gets a count that doesn't match the lists. The existing comment just hopes the pager won't move, which is really the bug written down.

I'll store the batch size in a field, myComposeNum, next to the two material lists and set it at the same moment they are built. Compose then uses that stored value. I prefer this to blocking the pager while the dialog is open, because the values can't drift apart this way. I'll also update the comments at the call site and in Compose. A test should build lists on one page, switch pages, confirm, and check that pm.Compose receives the first page's count along with those same lists.